Several accessors on the shared drawing-object base and its collections still carry short, meaningless names: kvd, kvr, kvs, ktz, kvt, kvx, uap, quw, qvm, rko, rhd and others. Code that reads a shape's document, anchor mode, line format or position, or a chart's page setup, series or title, cannot be read without looking each name up. I want these accessors to have descriptive names that say what they return or set, used the same way at every call site, including in this imaging class. Behaviour must not change. This is purely a readability fix.

In this imaging class the picture logic goes through opaque helpers. The owning document is reached through kvd(), then through method_5().method_0() to the image list. Images are fetched with uap(index - 1), added with uas(stream) + 1 and looked up with uaq. The routine that temporarily forces horizontal placement reads the current direction with kvr(), sets it with kvs(), and restores it at the end. Fill colour and opacity delegate to ktz(). None of this is wrong, but nobody can tell from these names that kvd is the document, kvr/kvs get and set the placement mode, ktz is the line format, or uap is a positional get.

The fix is a rename of the accessor definitions. That forces every caller to change with them, because the methods are shared across the drawing-object base (bwf.DrawingObject), the chart model and the cell-format collections. I'm renaming to GetDocument, GetEditMode and SetPlacement, GetLineFormat, and GetAt for the indexed list getters. Other files also pick up GetFromRow and GetFromColumn for kvt and kvx, and Index and HasSameFormat on CellFormatBuilder. Chart callers use GetPageSetup, GetSeriesCollection and GetTitle. I'm choosing a name for each getter and using it everywhere, rather than adding descriptive wrappers next to the old names. Keeping both names would leave two ways to call the same thing. uaq, uas and vgy stay as they are for now, because I'm less sure what they mean.

The arithmetic must stay exactly as it is. The one-based image index (GetImageIndex() - 1 on read, + 1 after uas) is untouched. The save-force-restore of the direction around kyv must keep restoring the saved value, not a fixed one. In the filtering code the corner reads under Direction.Text must still be bracketed by the saved mode. GetAt replaces several differently named list getters (uap, vel, quw). I need to check that each keeps its own zero-based indexing and that no overload clashes come from sharing the name.

This is a pure rename, so building the whole solution is the main check. Beyond that, a test should set an image from bytes, read GetCurrentImage back, and compare it. It should also check that fill colour and opacity round-trip, and that the placement mode after the horizontal-forcing routine equals the mode before it.